The code that binds request values to SQL parameters looks as if it prefixes each parameter name with "@", but it does not. It should plainly say what it does. The reader declarations are also needlessly split. This is a cleanup: the SQL that runs must not change.

Inside the loop over the key/value pairs, every non-empty key has its square brackets stripped. The key is then passed through String.Join("@", …) before command2.Parameters.AddWithValue gets it. A single string passed to String.Join comes back as it is, because the separator only goes between elements. So the call never adds an "@", and the name Npgsql receives is already just the bracket-free key. I drop the String.Join wrapper and pass the stripped key directly. That gives exactly the same parameter name and does not make a reader think a prefix is added. Actually adding "@" would be a behaviour change, and I want none here. Empty values still become DBNull.Value, and empty keys are still skipped.

I also merge the NpgsqlDataReader declaration with its ExecuteReader call. Other controllers repeat that split pattern, so I tidy them the same way. A test should check that a key such as "[name]" gives a parameter called "name" and that empty values bind as DBNull.